The shared SDK helpers (JSON, signed URLs, Unix time, MD5) sit in a namespace with the same name as their class. Callers such as the first-mile tracking API must write Common.Common and add a using for it. The helpers should be reachable as plain Common from the SDK root namespace.

Right now this file imports MS.Shopee.Sdk2.Common. In the waybill path it parses a non-PDF body with Common.Common.ToObject into BaseResponseModel<GetWaybillResponse>. I am moving the static Common class directly into MS.Shopee.Sdk2, so the namespace of that name goes away. The using directive would then fail to compile and has to go. I could keep the namespace and alias the class, but flattening it removes the doubled name for every caller. Because this file lives in MS.Shopee.Sdk2.API, C# finds Common by walking up to the parent namespace, so no new using is needed.

Every other file that imports the old namespace or calls Common.Common needs the same edit. I also want to drop the leftover usings of namespaces that probably no longer exist, such as AfterSales and Chat.ChatMessage. I still need to check that no other type called Common in a nearer scope takes precedence. The non-PDF branch should keep its current behaviour: it does not call SetResponse, so its message stays untranslated. A test should confirm that a JSON waybill body still deserializes into the response model.